Merchant order numbers from Gen_MchOdeNo can collide. When two calls land in quick succession, within the same second, they often get the same four-digit suffix and so produce identical order numbers. Each call should produce a distinct number even under concurrent or rapid use, because merchant order numbers must be unique.

Gen_MchOdeNo joins the agent name, the business type, a timestamp formatted as yyMMddHHmmss, and a suffix from new Random().Next(1000, 10000). The timestamp only resolves to the second, so the suffix is the only thing that separates calls within one second. The parameterless Random constructor seeds from the system clock, and instances created close together can end up with the same seed. When that happens they return the same "random" number, and the order numbers come out identical.

The smallest fix is to give each Random its own seed, taken from Guid.NewGuid().GetHashCode(). That way instances created back to back no longer share a seed. A shared static Random would also work, but it is not thread-safe, so I would need locking, and that is more change than this needs. The suffix range stays the same and so does the format. Four digits within one second can still collide by chance, but that is much rarer than every call repeating the same value. A test should call the method many times in a tight loop, check that the suffixes vary, and check that each one stays between 1000 and 9999.